When the inspection history for a permit number comes back empty, the list keeps showing the history from the previously selected permit, which misleads the user. If the history call fails, the exception escapes this async void method and can crash the page. The list should clear on an empty or null result, and failures should be logged.

Right now Get_LichSuKiemTra builds a params object with PageSize 10 and the permit number in LoaiKiemTra, awaits thongKeDb.Get_LichSuKiemTra, and assigns DSThongKe only when response?.Count > 0. So a null or empty response leaves whatever was bound before, and that is probably the previous permit's rows. Because the method is async void, an exception from the database call has no caller to catch it. It goes straight to the synchronization context and probably takes the app down.

I'll always assign DSThongKe, falling back to an empty list when the response is null. This clears stale rows, and the binding still gets a fresh collection the way it does today. I'll wrap the call in try/catch and use WriteLogApp.ExceptionLog with the class and method names. On failure DSThongKe stays as it was, which I accept for now. The doc comment needs updating to match. A test should check three things: an empty result after a non-empty one leaves an empty DSThongKe, a null result does the same, and a throwing thongKeDb is logged and not rethrown.